On the self-registration page, once the project-number scanner is open it cannot be closed again. Pressing back while scanning leaves the camera preview on screen and the torch lit, and leaving the page hides the preview but keeps the torch burning. Back should close the scanner and switch off the torch, and leaving the page should turn off both preview and torch.

Right now `closescanview`, the back command used while the scanner is shown, calls `viewmodel.CloseScanView`. That method only flips `Schalter_On` and `Schalter_Off` and never touches `ProjektNrScanView` itself. `ScanWindowOnOut` also guards its assignments with `if(schalter)`, so a call with false never sets `IsVisible` or `IsTorchOn` back to false. Switching on works, but only leaving the page hides the preview, and nothing on this page switches the torch off. I will point `closescanview` at `ScanWindowOnOut(false)`, because the page's comment says that method also swaps `GoBackCommand` between `closescanview` and `goBackCommand`. Closing through it should therefore restore normal back navigation as well. It sets state explicitly instead of toggling flags, so a repeated tap cannot flip the scanner back on. I will drop the guard so `IsVisible` and `IsTorchOn` simply follow `schalter`. In the disappearing handler I will add `IsTorchOn=false` next to hiding the preview.

A test should check four things. Opening the scanner and pressing back hides it and turns the torch off. A second back press then navigates away. Leaving the page while scanning leaves the torch off. Reopening the page still allows scanning. Whether anything else still relies on `CloseScanView` probably needs a look.